Several test classes that derive from Scene each carry their own private copies of the same small helpers: checking that no error or exception was logged, counting or collecting spawned clones by name, and setting the player's money and gold balances. The copies have drifted. In EnemyTests the clone helper returns a count, while TutorialTests and MissionTests return the objects themselves. Any fix now has to be made in several places and may be missed in some. I want one shared definition of each helper that every scene test uses, with the same behaviour everywhere.

Right now the helpers are copied into each test class. EnemyTests has a private NoErrors that asserts no entry in Debug.messages starts with "Error", and a private Clones(string) that returns an int, the number of objects in Engine.Objects named name plus "(Clone)". TutorialTests and MissionTests each define AssertNoExceptions, which looks for "Exception" anywhere in a message, and a Clones that returns the matching GameObjects as an array. StoreTests has its own NoErrors. MissionTests and BalanceBonusAdsTests both write the money and gold balances with the same SetMoney and SetGold bodies, which update the plain player array and the paired encoded slots in Stuff.mg_bin_array. The only difference between the two is that one uses longer parameter names and the other a comment in place of a doc summary.

The real problem is the copying. Every class already inherits from Scene, and Scene already holds shared helpers such as Click and Shoot. So these helpers belong there as protected static members. The encoding in SetMoney and SetGold is the one I most want in a single place: if the game's encoding changes, a stale copy would quietly write balances the code reads back differently. The comment that says where the encoding comes from becomes the doc summary on SetMoney.

The one real choice is the signature of Clones, since the copies disagree. I could keep the int form and make the tutorial and mission tests call it for counts, but those classes probably use the returned objects beyond counting, and an array can do both. So I keep the GameObject[] form from TutorialTests and MissionTests, and EnemyTests switches from a bare count to .Length at each call. There are a handful of such calls: the infantry_1 and defend_infantry_1 spawn counts, half_explosion and explosion after tank and mech damage, the bullet check where the count must be above zero, and the grenade test, which checks both the left clone and the blast-or-dud clone. Each assertion keeps its expected number, so none of them changes meaning. The array version also needs System.Linq's Where and ToArray in Scene. I should check that Scene already imports Linq.

I keep NoErrors and AssertNoExceptions as two separate helpers rather than merging them. They test different things: one matches a prefix "Error", the other a substring "Exception". Folding them together would change what the existing tests assert.

Beyond moving the code, each subclass has to lose its private copy. If a private static in a derived class has the same name and signature, it hides the base member, and the drift would go on unnoticed. In EnemyTests a leftover int-returning Clones would still compile and leave the new .Length calls broken, so it has to go too. TutorialTests keeps AssertSays and KillSoldier. MissionTests keeps AssertMoney and AssertGold, because only it uses them. StoreTests keeps its Money reader. Moving them would widen the change for no present gain. Removing the copies leaves a few stray blank lines where they were, which is harmless.

No new test is needed. This is a pure refactor, and the existing tests are its check. Every scene test class should compile against the shared helpers, and the suites should pass with the same expected values as before. That covers the clone counts in EnemyTests and the balance round-trips that MissionTests' AssertMoney and AssertGold verify after SetMoney and SetGold. If any count or balance assertion starts failing, the shared version differs from a copy it replaced. That would most likely be in Clones, the one helper whose shape changed.